The Elite send-trades setting for a broker account can only be read and changed by creating an Elite account manager directly. The OT utility, which is what callers actually hold, gives no way to do this. Callers should be able to get and set a broker account's send-trades flag through the OT utility. The value should persist to the next start's OT utility, match account names regardless of case, and stay separate per broker.

Today the SendTradesToElite check in CProgramFolder builds a CEliteAccountManager and uses its indexer keyed by broker and account. It reads "MB Trading"/"Acct1", sets it to True, then opens a second manager. From that one it reads "ACCT1" under the same broker and "Acct1" under "Interactive Brokers". This shows that the flag persists, that account names match without regard to case, and that brokers do not share values. The gap is that IOTUtility exposes none of this, so code working through the utility has to bypass it.

I plan to give IOTUtility a GetSendTradesToElite(broker, account) and a SetSendTradesToElite(broker, account, value). COTUtility implements both by delegating to its own Elite account manager, rather than having callers reach into a manager. COTUtility's constructor takes nine arguments, and the check can probably pass Nothing for most of them and 0 for the last. I still need to confirm the constructor tolerates that. The check should then run through two separate utility instances and keep the same three expectations as before. That pins down persistence across instances, case-insensitive account matching, and the separation between brokers.